The tutorial state machine has no way to tell whether a player still has tutorial steps ahead of them, and no way to hand the player over to the tutorial. Entering the game therefore cannot branch into the tutorial for new or partly finished players. We want the game, once the player's profile is loaded, to find the tutorial steps the player has not yet done, and only when the tutorial is switched on in the constants. If steps remain, it should be able to start the tutorial, marking it as running and moving the player to the scene where the next step takes place.

Today NewbFSM is only an FSM singleton reached through instance. It holds the tutorial steps as states, but nothing reads the player's progress or the step table. So the code that enters the game has no way to ask whether the tutorial applies, and no single call that launches it. I plan to keep a list of pending INewb rows on the FSM. An init method rebuilds it, shouldBeRun reports whether it is non-empty, and startNewb sets isRunning and pushes a "Game.SwitchScene" GameEvent whose sceneName is the first pending row's Scene.

init first clears the list, so running it again after a profile reload does not leave stale steps behind. It returns early, with nothing pending, when the "execute_newb" constant is missing or false. I cast it with (bool), so the constant is probably stored as a bool, but that still needs a look. If "DPlayerProfile" is absent from Variables, done falls back to 0 and every row counts as pending, which fits a brand-new player. A null result from getAllSpecItem<INewb> also leaves nothing pending. Rows with Idx greater than NewbRecord are kept and then sorted by Idx, because I don't want to depend on the order the spec collection returns.

startNewb reads pending[0], so the game-entry code that calls it has to call init first and check shouldBeRun. That call site still needs wiring, along with whatever handles the scene switch. Tests should pin these cases. With NewbRecord 3 and rows 1 to 5, init leaves exactly 4 and 5, in order, even when the rows arrive shuffled. With the constant off, init leaves nothing. After startNewb, isRunning is true and one switch-scene event carries the first pending step's scene name.